The first dev level cannot save or restore a game. There is no bed to sleep in, no save through the local store or the cloud, and nothing records the coins picked up from the ground, the player's position, the door's open or closed state or where the villager stands. The clock's time is also not kept, and there is no exit dialog that saves before quitting. The level should support sleeping to save, reloading a run with the inventories, coins, clock and object states restored, and saving in the cloud on exit. The save tests need all of this to run.

Right now the level builds the managers, the player and its inventories, four pickups on the ground, the HUD, the inventory panel, the pick-up alerts and the pause menu. AddInventory returns nothing, so I can't reach the main inventory afterwards. The pickups are thrown away once created. The clock is configured but never told to persist. The scene has no persistence manager, no savers, no bed, no chest, no villager and no exit flow. This is why a run that sleeps or quits leaves nothing to restore, and a second run starts from a clean slate.

The persistence manager has to be created first, ahead of the API manager, and given the login data. That way each saver's folder is scoped to the logged-in user, so the inventory files end up under the user's email. When the level is opened from the main menu, the menu's own manager survives and this one destroys itself. When the level is opened directly, it owns its manager.

Persistence is split two ways, and I want the split to be deliberate. The main inventory and its ground items (potion, sword, armor) belong to the local save. So I mark those three pickups as PickableItem, set the main inventory's Persistent to false, and hand items, the inventory, the clock, money, missions and equipables to LocalStorageHandler. That mirrors how the attack level restores them at start. Everything else moves on the Save/Load game events through SaveDataManager:
- the weapon, armor and coin inventories, which stay persistent
- the coin stack's active state, through an ElementActiveStateSaver
- the player's position, through an ElementPositionSaver on the handleWeapon transform
- the door's ClosedDoor state, through DoorElementActiveStateSaver

I could have sent everything through the event savers. The local handler already owns chests, NPCs and pickable items, though, and doing it twice risks double restores. So the villager gets an NPCPositionSaver under the npcs parent, and the chest goes under the chests parent.

The bed is a BedController with a ButtonActivated zone that calls SetSleep. Its MMF_Player's OnPlay is wired to local.SaveAllGame, so the fade that marks the save also writes the local save. The bed also needs SaveSystemMethods and the slot selector asset for the cloud path. For the exit I build an ExitView with a title and save/cancel buttons, an ExitController, and a HUD "Salir" button. The storage icons on the HUD show local and cloud state. UI_Quests has to exist because the local handler refers to it.

The player also needs CharacterBattle, which is probably what the gameplay saver or the mission code expects. AddInventory returns the InventoryExtended. Small helpers cut down the repetition: Placed for positioned objects, Zone for the interact triggers, StorageIcon, and UIButton. A door switch zone calls door.ToggleDoor, so a test can change the door and check it is restored.

Edge cases:
- A second sleep during the cooldown must not add another twelve hours or start another cloud save.
- A run opened straight on the level has no login, so the user-scoped folder has to cope with that, which still needs a look.
- The ground items the local save restores must not also be handled by an event saver, or they would be restored twice.

The tests should check the following:
- Sleeping moves the clock from 08:00 to 20:00.
- Sleeping writes the user-scoped coin inventory file and exactly one cloud save naming this scene.
- A second Interact within the cooldown changes nothing.
- A fresh run after sleeping shows 5 coins, the time 20:00, the potion in slot 0 of the main inventory and the sword equipped.
- The player is back at the bed's (6, 0).
- An edited persistence file moves the villager.
- The coin stack, the picked-up items and the closed door stay gone.